Showing a simple error or warning with only an OK button means writing MessageBoxButton.OK at every PeldenixMensaje.Mostrar call, and frmInactivar, frmCambiarGrupoPadre and frmGestionarUnidadesOperativas repeat it many times. Callers should be able to pass just text, caption and an icon and get an OK-only dialog.

Today PeldenixMensaje.Mostrar needs the button set whenever an icon is wanted, so every single-button message repeats MessageBoxButton.OK. I want two shorter overloads. One takes a MessageBoxImage. The other takes the project's PeldenixMostrarMensajeBoton value, which frmGestionarUnidadesOperativas can then use directly. Both forward to the existing four-argument Mostrar with MessageBoxButton.OK. Forwarding, rather than building a dialog in each overload, keeps the existing guarantee that every text overload funnels through one place. Logging then still happens once per message and before the dialog opens.

The PeldenixMostrarMensajeBoton overload converts with CType to MessageBoxImage. That only works if its members probably share numeric values with MessageBoxImage, so I still need to check that enum's definition. The two parameter types differ, so overload resolution should not be ambiguous with the MessageBoxButton overloads. I still need to confirm whether some three-argument overload already exists. The frmInactivar, frmCambiarGrupoPadre and frmGestionarUnidadesOperativas call sites switch to the short form. A test should check that an icon-only call shows just OK with the right icon, returns OK, and logs exactly once.